The partial files of the Binance futures user connection no longer agree on member names. This part still calls the position snapshot, ADL rank request and apply, and account loading by names the other parts don't use. It detaches socket handlers under names that differ from the ones attached on connect. Its leverage change sits behind an explicit interface member named like a balance change. Leverage setting should live in one place and be callable directly. The symbol-listed handler should take the usual sender-plus-args shape. The whole class should build and tear down its socket cleanly.

Today this part of the connection refers to helpers by names that the sibling partial files no longer use. UpdateAdlRanksAsync takes positions from GetOpenPositions, fetches ranks with RequestAdlRanksAsync and applies them with ApplyAdlRanks. LoadAccountAsync calls RequestAccountAsync. The initialization path in another part already calls LoadAccountInformationAsync, so that is the account loader's name now. I'll point the ADL path at GetFuturesPositionsSnapshot, LoadAdlQuantiles and ApplyAdlUpdate. The rest of the flow stays as it is: the early return when not Connected or when there are no positions, the linked token source, and keeping the last ranks on a null response. Before relying on that, I still need to check that those three names exist with matching signatures.

The socket teardown is the part I care about most. On connect, the handler is attached as ProcessStreamConnection_ConnectionStateChanged and ProcessStreamConnection_OnReconnectionHappened. Teardown here unsubscribes OnUserSocketStatusChanged and OnUserSocketReconnected. Even if both names compiled, detaching a different delegate from the one attached does nothing. So I'm using the same two handler names on both sides rather than adding aliases. The handler is disposed right after anyway, but matching names keeps the symmetry explicit.

For leverage, another part is dropping its public virtual SetLeverageAsync. That version logged success, and on failure published a toast with the exchange error code, or 0 when there was no error. Here there is an explicit implementation, IExchangeUserConnectionByType.BalanceChangeAsync. Its name is misleading, and callers can only reach it through the interface. I'm making it the single public SetLeverageAsync with the cancellation source defaulting to null, so existing direct callers still compile. I considered keeping the explicit member and forwarding to a public one, but two entry points for one REST action is exactly the duplication I'm removing. It won't be virtual any more, so I need to check for overrides or mocks. I also need to confirm the interface declares SetLeverageAsync and no longer expects BalanceChangeAsync. And the body here keeps its _restService disposal guard, so I need to make sure the logging and toast behaviour callers relied on is carried by it.

OnSymbolListed gains an object? sender parameter so it fits a standard event handler delegate. Wherever it is subscribed and unsubscribed needs the same check. Its filter reads the base exchange through ExchangeTypeUtility instead of BraroroUtilsExchangeTypeUtility, and is otherwise unchanged: futures only, Binance only, Connected only. The async void body keeps catching everything.

A test should connect, tear down, and assert that the socket has no remaining status or reconnect subscribers. It should check that SetLeverageAsync returns false when the REST service is null or disposed. It should check that an ADL refresh with a null response leaves existing ranks untouched. Finally, it should check that a spot listing or a non-Binance futures listing triggers no reload.